PaymentClient.PostAsync takes a certificate from the caller but throws it away: the request goes out without it, so any generic endpoint that requires the merchant certificate cannot be called this way. The certificate passed in should actually be sent with the request.

Right now PaymentClient.PostAsync accepts a `cer` argument, but it never uses it. For an IXmlSerializableObject it signs the XML with ApiKey and hands only the url and xml to ProxyPayment.PostAsXmlAsync. The class summary even says RefundAsync is the only call that sends a certificate. So a caller who passes a certificate to reach a cert-protected endpoint quietly gets an uncertified request. The fix is to pass `cer` through as the third argument to PostAsXmlAsync. Other calls already use that overload with a cert, RefundAsync among them, and when `cer` is null the behaviour probably stays as it is now. The summary also needs to name PostAsync as the second caller that sends a certificate.

A test should swap in a recording IWeixinProxy as ProxyPayment and call PostAsync with a loaded certificate. It should then assert that PostAsync on the proxy received that same certificate instance and that the query still succeeds. It is worth checking elsewhere whether any caller passes a certificate it did not mean to send.